Time log writes through the time entry service can fail because the time log mapper refuses inserts, updates and deletes until its lockout-date checks are set. Every path that writes time logs should work once it reaches the mapper, with lockout dates enforced.

Today TimeEntryService exposes Mapper, which looks up the DACTimeEntries instance in MapperRegistry by the TimeEntry type. Nothing in this class sets the mapper's InsertDeleteValidator or UpdateValidator. Since the mapper refuses writes until those are set, a service call that inserts, updates or deletes a time log can be rejected. That includes the cascade from TaskService.DeleteTask, which calls TimeEntryService.DeleteCascadeTask for each log row. I'll set both validators from a LockoutDateValidator in a static constructor. The runtime then runs it once before any static member of the service is first used, so any path that reaches the mapper through this class, including the cascade, has the checks in place. I prefer that to setting them in each method, which would repeat the work and could miss a path.

One caveat: this relies on the registry returning the same mapper instance each time. That probably holds, but I'll confirm it. A static constructor that throws would leave the type unusable, so LockoutDateValidator's constructor must stay trivial. Code that gets the mapper from MapperRegistry without going through this class is not covered, and those callers still need a look. A test should check two things. The first call through the service finds both validators assigned. A write dated inside a locked period is refused, while one outside it succeeds.